The level challenge tests count page sprites and read the record digits by going straight into the player's live object list. A person at the screen, or a test script, can only get that information through the text listing the host calls `show`, which ignores plain sprites today. The tests should read what is visibly drawn, the way a screen reader would.

Right now `Count` counts objects in `Player.Objects` whose name starts with a given prefix, visible or not. `Record` takes the `nums_` objects, sorts them by world x position, and rebuilds the record text from their names, turning `brackers1`, `brackers` and `colon` into `)`, `(` and `:`. This gets around the screen entirely. The reason is probably that `Show()` lists only texts, GUI items and box-collider tappables, so plain sprites never appear in it. Once `Show()` also emits a `picture <name> at (x, y)` line for renderers that have no collider and no text component, both helpers can use it.

`Count` turns into a prefix match on "picture " plus the prefix. `Record` parses each line with a regex, taking the digit name in front of `(Clone)` and the screen x coordinate, sorts on that int, and then does the same replacements. The `(Clone)` in the pattern means only instantiated digits count. Screen x should sort the same way world x did. I also need `System.Text.RegularExpressions`. The existing challenge tests should keep passing with unchanged expected records and counts. That checks both the new picture lines and the ordering.